The object lookup in Game matches entity kinds using raw numeric bit values (1, 2, 4, 8, 32, 64, 128). A comment has to explain what each number means, and the HUD builds its tap and use-item masks out of the same bare numbers. Anyone reading or changing these masks has to decode them by hand, and the lookup and its callers can silently disagree. Both places should express these masks by name, so the meaning is obvious and there is a single source of truth. Behavior must not change.

In Game, the object lookup walks a candidate and tests objectFlag against literal masks: 8u for widgets, 64u for flying eggs, 1u for sheep, 128u for dogs, 32u for wolves, 4u for buildings and decorations, and 2u for grass. Each test is paired with an ObjectType check. The explanatory comment above these tests is the only mapping from number to meaning. HUD's kTapFlags (1|4|8|128) and kUseItemFlags (1|2|4|32|128) use the same magic numbers with no link back to the comment. Nothing is wrong at runtime, but the values are duplicated and fragile.

I will give each bit a name on GameEntity as an ObjectFlag enum: Sheep, GrassPatch, Building, Widget, Wolf, EasterEgg and Dog, keeping each at its current value. Then I will cast to uint at each test, because objectFlag stays a uint parameter. I am keeping the uint signature, not switching it to the enum type, because that would ripple into every caller. That is more churn than a readability fix needs. The buildings test still also accepts Object_Decoration. The egg bit is named EasterEgg but still matches Object_FlyingEgg, and I will leave that pairing as it is. The comment above the tests becomes redundant and can probably be trimmed later.

HUD must change too, building kTapFlags and kUseItemFlags by OR-ing enum members and casting the result to uint so they remain const. I still need to check whether other callers of the lookup pass literal masks. The key risk is a wrong enum value, so a test should assert each member's numeric value (1, 2, 4, 8, 32, 64, 128). It should also check that the two HUD constants still equal 141 and 167.